The HomeSeer device drivers pick controls by bare numeric use codes: 1 and 4 for on, 2 for off, 3 for dim, 23 for fan speed, and 5 through 9, 31 and 32 for player transport. The fan driver also holds its speed control in a variable named `cpll`, which says nothing. Readers have to rely on comments to learn what each number means, and the comments can drift from the code. I want each code to read by its meaning everywhere it is used, without changing any device behaviour.

The fan constructor calls `feature.control(23)` and stores the result in `cpll`. If that control is a range, the speed span runs from `Math.Max(1, RangeStart)` to `RangeEnd`. Otherwise it runs from 1 to 99. `setClose` sends the value of use 1, or else use 4, or else the top step. `setOpen` sends the value of use 2, or else 0. The light, cover and player drivers repeat the same magic numbers: 3 for dim, 1, 4 and 2 for on and off, and the transport codes in the player. The only thing that explains them is comments such as "Use 23 names the speed control". That is the real problem. The numbers are HomeSeer's control-use vocabulary, so they belong in one named place.

I'll add a single set of named integer constants, with names like On, OnAlternate, Off, Dim, DimFan, Play, Pause, Stop, Forward, Rewind, Next and Previous. They have to be plain ints and not an enum, because the player builds `new int[] { … }` arrays and `control` takes an int. An enum would force a cast at every call site. I'll rename `cpll` to `speedControl` in the fan and to `dim` in the light, and drop the comment lines that only translate the numbers. The `(double)` cast in the wide-step loop is redundant, because `Math.Max(max, 3)` is already a double, so the division stays floating-point and I can remove the cast. Some feature-name constants in the player and switch drivers get clearer names too. Anything else that references the old names still needs a look.

Behaviour must not move at all. A test should check that each named constant equals its old number (DimFan 23, On 1, OnAlternate 4, Off 2, Dim 3, and so on). It should also check that a fan's step list and its open and close values come out the same as before, including a fan with no range and a fan whose range end is below its start.